The chart export handlers carry dead code. The image export handler builds start and end DateTime values from the date pickers and time pickers, then never uses them, and both handlers copy the chart grid into a throwaway local before exporting. This clutter makes the code harder to read and invites compiler warnings. It should be removed, with export behaviour unchanged.

In the first export handler, after making gdChart2 visible, the code reads dtStartDate.SelectedDate and dtEndDate.SelectedDate with GetValueOrDefault. It then adds the hour, minute and second from dtpTimeStart.Value and dtpTimeEnd.Value. The resulting dtStart and dtEnd are never read. The handler assigns gdChart2 to a FrameworkElement local and passes that to ExportImage. ExportPNG_Click does the same through its own local.

The date work is pure computation with no side effects other than reading picker values. I'm removing it and passing this.gdChart2 straight to ExportImage in both handlers. One edge case: if dtpTimeStart.Value or dtpTimeEnd.Value is nullable and empty, reading .Value probably throws today, so removing it could only stop a throw. It cannot change a successful export. The Visibility = Visible step has to stay, because ExportImage needs non-zero ActualWidth and ActualHeight to render. This is part of a wider sweep of unused locals in other files, so nothing else depends on this one. A quick check is that both buttons still produce an image of the chart, including when a picker is empty.